The frame overlay that the capture-set fixture writes is square, but the filmstrip strip it is meant to sit on has a 1:3 shape. When the square frame is fitted onto the strip, it covers only part of it. The ink along the left edge then does not run the full height of the strip. The fixture frame should match the strip's proportions so that the fitted frame covers the whole strip and checks against it are meaningful.

At present the fixture builds a 64 by 64 Bgra32 buffer of 16384 bytes. It inks only the leftmost 5 columns of each row and leaves every other pixel at alpha 0. It encodes the result as frame.png with a stride of 256. Because the strip is 1:3, fitting a square frame onto it probably leaves a band of the strip uncovered. Anything that samples the frame's left-edge ink over the strip would then see it stop short. I want the frame itself to have the strip's shape rather than relying on the fitting to stretch it. So I make it 64 wide by 192 tall, which is 49152 bytes, and the row loop runs to 192.

The width stays at 64, so the stride of 256 (64 px × 4 bytes) and the 5-column ink loop stay as they are. Only the buffer size, the row bound and the height passed to BitmapSource.Create change. Those three numbers have to agree, or Create fails on a buffer that is too small, so I update the comment beside the buffer to match. A test should pin down that the fitted frame spans the full strip: the ink column appears from the strip's top to its bottom, and the rest of the strip shows through.